Several async wrapper methods await a DTO call, store the result in a local variable, and then immediately return it. This adds noise with no purpose. The goal is for these pass-through methods to return the awaited call directly, so they read more simply without changing what callers receive.

In IsDeviceValid, the result of MobileAppDeviceXsDto.IsDeviceAllowed_21_2_1 goes into a local vr, and vr is returned on the next line. The payment helpers elsewhere follow the same pattern with their own locals: GetPatientPaymentAccountData, GetHpfUrlForPayment and GetHpfUrlForCreditCardAlias. None of these locals is logged, checked or changed, so each one is only an extra step. I'll return the awaited expression directly and leave the signatures and arguments as they are.

I'm keeping the async/await rather than returning the Task without awaiting. Dropping await would change how exceptions surface and would alter the method shape, and this cleanup is only meant to make the code tidier. Behaviour stays the same: the same call, the same arguments, the same result. No new tests are needed. The existing tests of these wrappers, if there are any, should still pass unchanged.